The metagame sidekick tutorial does not reliably reach its free hire at level 5. When the sidekick shop opens, the tutorial is told too early, before the sidekicks and their hire button exist, so the buy step can misfire. The tutorial step should start only once the hire button is actually available.

Right now the scene builder puts the TutorialUIElementNotifier for SidekickSelectArea, which sends SidekickShopOpen, straight onto the shop panel. The panel is live as soon as the additive root opens. The "Sidekicks" container is created inactive and filled by BuildSidekickShopContent afterwards. My guess is that the notifier fires on the panel's appearance, so the tutorial moves on to its SidekickBuy step while the hire button is still under an inactive container, or not built yet.

My plan is to give the notifier its own "SelectArea" child under the sidekicks container, created after BuildSidekickShopContent. That way it switches on together with the sidekicks and, being later among the siblings, probably comes after the hire button. I prefer this to adding a delay on the panel, because it ties the event to the real visibility of the content. A test should go through the first four levels, open the world map, check the SidekickOpen tooltip, open the shop and check the SidekickBuy tooltip, then press ButtonHire and assert that "Metagame_Sidekick_Tutorial" is solved and exactly one sidekick is owned.